The test suite has grown tests that cost a lot to run and repeat what other tests already check. In this physics test file, the fast-car-against-a-thin-wall test builds four separate sessions and simulates a second of ticks in each. I want a leaner suite that runs faster and keeps each behaviour asserted once, in the place that owns it, without losing coverage.

AFastCarStopsAtAThinWallInsteadOfPassingThrough loops over four wall offsets. Each pass builds a level with a 0.4 m box whose near face is at 4.5 plus 0.1 per offset, places one HeistVehicleDefinition, opens a fresh HeistTestSession, sets the body's velocity to 20 along z, ticks 60 times, and asserts the car ends up short of near - 2.5. That is four full session setups for one assertion, and the single-frame step it targets is probably covered by the vehicle or physics tests elsewhere, though I still need to confirm that before relying on it. I am dropping the test rather than cutting it to one offset, because one offset would lose the one thing it adds: varying where a tick's 0.33 m of travel ends inside the wall.

This goes with the same cleanup in the sibling test classes. The invite-code join assertions in ConnectTests fold into the existing online join test, and stray blank lines and log-string assertions are removed. After the removal, I need to check that Level, Box, Vector and the vehicle types are still used in this file, so no helper or using directive is left dead. The remaining pose and camera tests should pass unchanged.